The converter that writes PascalCase class names as kebab-case CSS names works, but it is hard to read. Its variables carry a misleading "openCss" naming, and the first-character check appends an empty string for no reason. I want it cleaned up so the intent is obvious, with the JSON output left exactly as it is today.

Today WriteJson takes value.ToString() and walks it character by character. Before each uppercase letter, and before a digit that follows a letter, it inserts a hyphen unless the character is the first one. It then lowercases the result and writes it as a raw quoted JSON value. The names openCss and resultOpenCss read as if the input were already CSS, when it is really a class name and the output is the CSS name. The i == 0 branch that appends "" is a no-op, so I will collapse it to a single i != 0 guard. A sibling converter uses the same loop, and it should get the same simplification so the two stay in step.

This is purely a rename and a simplification. I am not changing the algorithm, switching to StringBuilder, or touching WriteRawValue, so that behaviour can't drift. A test should pin the current output across the edge cases. A leading capital must get no hyphen. Consecutive capitals must each get a hyphen. Digits after letters must get a hyphen, but a digit after a digit must not. Everything must be lowercased.